The debug strip that shows a level's beats has no test coverage. That strip is the beat checker: it lays out the level's beat markers, and its centre line takes the colour of each marker as the music passes it. Nothing confirms that the centre line follows playback. We want a test in the music tests that loads a short level, plays a track, moves the playback time past each marker and checks that the centre line shows the right colour each time. Without it, a regression in this sync tool would go unnoticed.

The music tests currently derive from EngineFixture, which gives me the engine loop, and the class itself holds the Track helper. The beat checker, though, needs a MyGame with its resDataBase and musicBattlePlayer, and it needs level data loaded through LevelAssetDataInit. It also instantiates a UIBeatEnt prefab, which is what BattleRig.Prefab provides. So I switch the class to GameWorldFixture. That fixture probably builds on the engine fixture, and the existing tests keep using Engine.Run, Track and NewPlayer. I still need to confirm they pass unchanged on the new base.

For the test itself, I play a Track and set up BattleRig.Game. Then I feed a one-level text with two beat lines, "a:1" and "b:2". I build a marker prefab with its Text child and its Image, and create a UIBeatCheckTool. Through BattleRig.Wire I give it its group, centerLine and uiBeatEntSample, then step once so Start runs. After ShowBeatUI, I drive the AudioSource time directly. At 0.5 s I am past the first marker, and at 1.5 s past the second. I run a few frames after each move so the tool's update catches up.

The expected colours are blue after the first marker and red after the second. This probably depends on how the tool maps the marker kinds "a" and "b" to colours, so I should check that mapping in UIBeatCheckTool before I fix the assertions. The test records the first colour before moving on, which checks both transitions and not only the final state. A line stuck on one colour would fail, and so would a line that skips the first marker.